A session stored in Noah can be loaded, updated and saved through the database interface, but it cannot be deleted. Callers need a way to remove a whole session, including its measurement actions and its journal, so that unwanted sessions do not remain in the Noah database.

The Noah session class already keeps its list of actions. The update path splits that list by data type. Every action whose DataType.Code is not JournalCode counts as a measurement. The journal is the first action whose code matches. The generator then receives the first two measurements plus the journal. A delete needs the same grouping, so I reuse that split instead of walking the actions one at a time. The sessions factory, which I get from DependencySingleton with moduleId and moduleServer, gets a Remove call with the same three arguments.

ElementAtOrDefault and FirstOrDefault give null when a session has fewer than two measurements or no journal. The Remove implementation probably has to accept nulls, and I need to check that. The interface also gains Delete, so any other implementations must supply it. A test should cover deleting a session with one measurement and no journal, and check that the right actions reach Remove.